The memory-threshold checks in the image control are cluttered with redundant long casts on the byte constants, which makes them harder to read. Tidy these conditions as part of a general cleanup of needless casts and temporaries, while keeping the thresholds and behaviour exactly the same.

The control reads ApplicationCurrentMemoryUsage into a long named mem. It then compares mem against 90 * 1024 * 1024 to start unloading images from StackWithImagesLoaded. It compares it against 85 * 1024 * 1024 to switch ManualLoadImage on. Each factor, or just the first one, is cast to long. That looks like a guard against overflow, but neither product comes anywhere near the int range. Both stay well under int.MaxValue, so computing them as int is exact. The comparison with a long then widens the value implicitly, and the result is identical. Dropping the casts changes no semantics.

I'm keeping the comparison operators as they are: > for the 90 MB check and >= for the 85 MB check. The same cleanup pass drops what is probably a redundant WebResponse cast on OriginalResponse elsewhere and inlines a single-use Style variable. A test only needs to confirm that both thresholds still trigger at the same byte values.